Zooming the main map camera out does not bring the view back toward the middle of the map. The camera keeps its off-centre position, so after zooming out the view can drift toward the map edge. Each zoom-out step should pull the camera back toward the middle on both axes, as the zoom-out handling is meant to do.

In mCam's zoom-out branch, each axis is handled by the sign of the camera's current position. When x is below zero, the code subtracts `amount` from `CameraDelta.x` and then takes `Mathf.Min(0, …)`. When x is above zero, it adds `amount` and takes `Mathf.Max(0, …)`. The y axis works the same way. From the expected numbers, `amount` is probably negative on zoom-out. That would make the step toward the middle positive when x < 0 and negative when x > 0. Each clamp then cuts exactly that step to zero, so the camera never moves. The fix is to swap the clamps: `Max` on the negative side and `Min` on the positive side. The clamps stay, because they still stop the step from ever pushing outward. A position of exactly zero still falls through both branches and leaves that axis alone.

For the test, I build the camera the way the game start does and set both the static size and the orthographic size to 60. I place the camera at (30, -20) and call `UpdateMainCameraSize(-1f)` once. The size should become 68 and the position (22, -12): an 8-unit move toward the middle on each axis, covering both the positive and negative branches. I read the position before tearing down the cameras and releasing the manager, so the test leaves no state behind.